In the CDN77 bandwidth parser, the method that turns a JSON string into a list of BandwidthResource items collects them in a local named `objs`. The name says nothing about what the list holds. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The Parse method deserializes the JSON string into a dynamic object and loops over its members. For each member it builds a BandwidthResource, taking CdnResourceId from long.Parse of the member's Name and Data from ParseRows of its Value. Each one is added to a list called `objs`, and that list is returned. The generic name forces a reader to look back at the declaration to learn what the list holds. Inside the loop a single item is already called `resource`, so naming the collection `resources` pairs naturally with it and reads well in both the Add call and the return.

This is a pure rename of a local variable. The declaration, the Add call and the return statement change together. The method signature and logic stay the same, and no other code can see the local, so nothing outside needs updating. No new test is needed. Any existing tests of Parse should keep passing unchanged, which is the only thing worth confirming.